GameInfo.ToString builds its text by calling a string lookup through an unreadable nested class, eYO1TM7iGlKLL86lCw.empvh6dZSo5pSUG8BZ.eF0YZf0gO. Anyone reading or maintaining UpdateOnline can't tell what it does. The lookup should go through a clearly named accessor so the code is readable, and the output must stay exactly the same.

Today ToString returns the result of ConcatParts on four parts: name, a string fetched by index 2746, des, and a string fetched by index 2752. The two fetches go through eYO1TM7iGlKLL86lCw.empvh6dZSo5pSUG8BZ.eF0YZf0gO. That chain says nothing about what it does, and it probably shows up at many other call sites. I'm switching these calls to StringTable.Get with the same integer indices. The lookup and the argument order stay as they are, so the returned string should not change. I'm not replacing the indices with inline literals. I won't read or guess what the table holds, and keeping the indices keeps the behaviour tied to the same data.

Other files must change as well. The StringTable class needs to exist with a Get(int) that is equivalent to the old accessor. Every other caller of the old nested path in the project needs the same rename, otherwise the build splits between the two forms. Whatever initialisation the old class did before its first lookup has to carry over, and that still needs a look. The NoInlining attribute and the ConcatParts cast stay as they are. A test should check that ToString on a GameInfo with known name and des gives the same string before and after the rename.